Resident sounds that are preloaded in Start and finish playing are never cleaned up properly, because the normal cleanup deliberately leaves their entries in place. Finished one-shot resident sounds pile up with stale sources and entries. Separately, when the BGM is switched quickly, a slow-loading earlier clip can finish loading and cross-fade in over the newer track. Both should behave correctly.

The update loop gathers ids of non-looping sources that have stopped. It invokes OnFinish while it is still iterating and then calls CleanSound on each id. According to the doc comment, CleanSound leaves resident entries in place, and only CleanAllEffects removes them. So a finished resident sound keeps its entry in playingDic and its AudioSource component. That is probably a leak, and later lookups may return a dead entry. I'll move OnFinish out of the scan loop and into the clear loop, looking the info up again with TryGetValue in case a callback has already removed it. For entries where info.IsResident is true, I destroy the Source if it isn't null and remove the entry directly. Non-resident sounds keep going through CleanSound. I'll also update the comment.

The BGM load callback stores the clip and then always starts a crossfade. If the player requests a second track before the first clip's async load returns, the stale callback can override the newer choice. Checking currentBGMKey against the captured key before crossfading fixes that. Caching the clip first is still fine. Tests should cover two things: a resident one-shot is removed from playingDic after it ends and OnFinish fires once, and rapid BGM switches fade only to the last requested track.